The image player tells its messenger that the slideshow has finished by sending the bare number 6. Every screen that listens has to match that same unexplained 6 in its ButtonClicked switch. A reader can't tell what the number means, and the sender and receivers can quietly drift apart. The signal should have a named, shared identity.

At present, once stage reaches numImages, NextStage in ImagePlayer calls messageTo.ButtonClicked(6, this). The receivers switch on the integer and treat case 6 as "reset fadeLevel to 0". Two of them first copy the argument into a caseSwitch local. The literal 6 appears on both sides with no link between them, and the doc comments repeat it as "code 6". I want a named constant on Button, ButtonType_ImageTimer, next to the other button type identifiers. Sender and receivers then refer to one definition.

The ButtonClicked signature stays int, so I keep the value at 6 and make it a const. That lets it still serve as a case label, and any other code that still passes 6 keeps working. An enum would force the signature to change across every Messenger, which is more than this needs. While I'm there I'll drop the redundant caseSwitch locals and update the class and field comments to name the constant. I should still search the rest of the project for any stray 6 literals used for this purpose. A test should check that finishing the last image delivers exactly that constant, and that each listener resets fadeLevel to 0 when it receives it.